The splash screen's minimum display time field in the Android splash activity is misspelled as MinSplachhScreenTimeMS. The typo makes the code harder to read and search. It should be correctly spelled, and the splash screen should behave exactly as it does now.

SplashActivity notes the start time, calls base.OnCreate, and then checks the elapsed time against a private static double. That double is 1000 and is named MinSplachhScreenTimeMS. If less than that many milliseconds have passed, it sleeps for the remainder and then starts MainActivity. The logic is fine. The problem is only the misspelled name "Splachh", which makes the field hard to find when searching for "Splash".

I am renaming it to MinSplashScreenTimeMS in the declaration, the comparison, and the Thread.Sleep argument, and leaving the value and control flow alone. The field is private, so nothing outside this class can reference it. A compile error would catch any use I miss. No new test is needed. A successful build and an unchanged splash delay are enough to confirm it.